The GridData constructor takes a parameter named `_ObjectIDOnGridArray`, but its value is stored as the object timestamp grid. The name misleads callers into passing object IDs. It also needs a comment to explain the mismatch. The parameter name should say what it actually holds.

Today the constructor accepts `string[,] _ObjectIDOnGridArray` and assigns it straight to `_ObjectTimeStampOnGridArray`. A comment exists only to warn the reader that the ID-named argument is really the timestamp array. Nothing about the data changes. The only fault is the name, and it invites someone to pass an object ID grid. I also considered adding a separate ID field or renaming the stored field to match the parameter. Both would change what gets persisted, and other code reads `_ObjectTimeStampOnGridArray`. So renaming the parameter is the narrow fix.

I'll rename it to `objectTimeStampOnGridArray`, which also matches the lowerCamel style of `gridState` and `puzzleDataList`. The explanatory comment becomes unnecessary and goes. Positional callers keep working. Any caller using the named argument `_ObjectIDOnGridArray:` will stop compiling, so I need to search for those and update them. Behaviour is unchanged. A simple test would construct GridData and check that the array passed in comes back as the timestamp grid.